The environmental totals break when the calculator is given an empty list of storage systems. The constructor then has no scenario model to work with, and reading the amps, rack-unit, outlet or weight totals throws instead of returning a value. An empty selection is a normal state, for example before anything has been added to a scenario, so the screen must not fail on it. In that case each total should show just the equipment figure, with no "/ capacity" part, the same as when a scenario has no preferred cabinet.

The constructor sets `scenarioModel` from the first storage system's model. With an empty input, `FirstOrDefault()` is null, so `scenarioModel` stays null, and the comment there already says the totals throw in that case. Each total first works out the equipment sum and the cabinet count. It then reads `scenarioModel.PreferredCabinet` to decide whether to add " / capacity". That member access on a null reference is where the exception comes from. The weight total also reads `Model.PreferredCabinet` to get the empty cabinet weight, and that is a second place it can fail.

Every total already has a branch for "no preferred cabinet" that returns only the used figure. An empty input should take that same branch. So I am making the checks null-conditional: `scenarioModel?.PreferredCabinet != null` and `Model?.PreferredCabinet != null`. A missing model then counts the same as a missing cabinet. I could reject an empty list in the constructor, but that moves the failure to the caller, and an empty selection is valid. I could also build a placeholder `ScenarioModel`, but I do not know what such an object would need, and it would hide the null. Returning early at the top of each property would copy the formatting logic into every total. The null-conditional check changes nothing in how the output is formatted. I am also rewriting the constructor comment so it says the totals show no preferred cabinet, instead of saying they throw.

The weight total needs extra care. The cabinet weight reads `Model`, while the max-weight branch is guarded by `scenarioModel`. I am guarding both checks. Inside the guarded branch the code goes on to dereference `PreferredCabinet` again. That is only safe if `Model` and `scenarioModel` are the same object, which is probably true, but it needs a look. `GetTotalCabinetsCount` also runs before any of these checks. I should confirm that it returns a count for an empty list and does not depend on the scenario model itself.

The same pattern appears in another calculator with the same total properties: amps, rack units, outlets and weight, each checking `scenarioModel.PreferredCabinet`. It gets the same null-conditional guards so the two stay consistent. I will search the project for any other direct use of `scenarioModel.` or `Model.PreferredCabinet` in code that can run after an empty construction.

A test should construct the calculator with an empty collection and read each total. None of them should throw, and none should contain " / ". The amps total should follow the "#.00" format that the comment describes, which shows zero as ".00". The weight total should come out as the plain equipment sum with no cabinet weight added. A second test with a scenario that has a preferred cabinet should still produce the "used / capacity" form, for example "24.50 / 60.00" for two 30 A cabinets, to show that the normal path does not change.